The test for key prompts and interaction bubbles does not use the level as players meet it. It builds its own canvas, dialog, UI system and a lone input, and constructs the key prompts by hand in the way it assumes the player code does. If the real player wiring changes, the test keeps passing. It also never checks a keyboard player and a gamepad player side by side, and never checks that a bubble actually goes away when hidden. I want the test to run on the real level with two players, drive the prompts as in-game objects do, and cover hiding the bubble.

Today the test calls GameSettingData.Init and GameSettings.Init, then Loadables.Transition and Loadables.Prompts. It registers a dialogUI prefab carrying a Dialog, builds a Canvas with a UISystem and an out-of-time text, and makes a single input with MenuUI.Input. It then creates a KeyBindPopup directly, with a comment saying it does so "as Player.RefreshKeybinds makes them", and sets its camera by hand. To get the gamepad case, it adds an XInput gamepad, refreshes the same input and creates a second popup. Every piece is a copy of something the game composes elsewhere. The prompt prefabs in Loadables.Prompts are a separate description of what the level registers, so there are two copies that can drift apart.

The fix is to load the level scene with the second player joined and step once. That way the players, their inputs and their m_keybindPopUp come from the real setup code. For each player in l.Players I call ChangeButton with that player's interaction action and controllerType, then ChangeTargetAndIcon on a lever with the EDIT action. That is what the vending machine and the lever do in game. I add the gamepad before loading so the scene probably gives it to one player while the other stays on the keyboard. Both prompts then belong to two different players at once, which is the case the old test could never reach. A small helper finds a prompt clone on the level's canvas by its prefab name.

The assertions keep their meaning. The controller prompt must show the XBOX interaction sprite. The keyboard prompt must read "ENT" and have the edit icon as its last child. For the controller I search with GetComponentInChildren<Image>(true) rather than a fixed child path. Its hierarchy now comes from the shared prefab, not from a layout the test chose. One caveat: Find returns the first match. I rely on there being exactly one prompt of each kind, one per player, which should hold with one keyboard player and one gamepad player.

For the bubble I reuse the lever as the target and move it to (1, 0, 2). The REACH sprite and the position of (1, 3, 2) after SetActiveAndUpdate stay as before. I add the missing half: call SetActiveAndUpdate(false), run 0.2 seconds and require the bubble object to be inactive. Hiding probably waits on its animation, so checking on the same frame would be wrong. The last check, that hints set to 0 keeps a new bubble inactive, stays as it is.

Other files have to follow. Loadables shrinks to the sprite sheets, and its comment should say they must be registered before the scene that loads them. The transition and prompt prefabs move into the level scene's shared registration. The loading, credits and main menu helpers that called Loadables.Transition switch to that registration. The loading test should use the scene's own loading composition and read the label through the loadingText field. Its check for the "Transition Out" one-shot path depends on how the old hand-built prefab set its sounds, so it goes. The main menu test that shared a body with an earlier check probably needs its credits and highlight part split into its own fact.

In the end the test should pin down four things. With two players, the keyboard player's prompt shows the key text and the action icon. The gamepad player's prompt shows the right controller glyph. A bubble sits above its target while shown and is inactive shortly after it is hidden. With hints off, a new bubble starts inactive.